The report PDF generator has grown hard to read. The same colour tuples are typed out as raw RGB numbers in several places even though named colours exist for them. Abnormal-result flags are matched against bare numbers. Each report method names its template colours differently (pb/bl/bf in some, primaryBlue/blueLight in another), and a few leftovers remain: an unused canvas variable, a colour ternary whose branches are all the same value, and a throwaway temporary. Please tidy this up so the code is consistent and easy to follow. Every generated report and label must look exactly as it does today.

The blood, urine, stool and invoice reports all unpack the result of TemplateColors(ps.Template) into three locals, but they do not all name them the same way. The blood report uses primaryBlue, blueLight and blueFooter. The urine, stool and invoice reports use pb, bl and bf. The "Blue" names are also wrong for templates 2–4, which are not blue. I'll name them primary, light and footer everywhere, so the header colour, patient-header background and footer event read the same way in every method. The blood report's hColor and the invoice's blHeader work out the same 60%-toward-white tint of the primary colour. In the invoice I'll rename that local to headerColor to match.

Several places build a BaseColor from literal numbers that match the named palette colours. The match highlight in the range list uses (26,90,192). The barcode label's test font uses (26,106,191), which the column-header comment confirms is template 1's primary. The stool report's microscopic header uses (216,245,224), stored in a local called pinkBg even though it is green, and its biochemical header uses (214,233,255). The invoice's "Remaining" row uses (216,245,224) again, stored as blLight. I'll use BlueText, T1Primary, T2Light and T1Light instead and drop the misleading locals. Before I do, I need to check that those static colours are defined in this class with exactly these RGB values. If any differs by even one component, the output changes, and the whole point is that nothing visible changes.

The switch on r.IsAbnormal matches 1, -1 and 2 to mean high, low and abnormal. I'll match on AbnormalFlags.High, Low and Abnormal instead. This only works if those are compile-time constants with values 1, -1 and 2 of a type that switches cleanly against IsAbnormal. If AbnormalFlags turns out to be an enum and IsAbnormal an int, the case labels won't compile without casts, so I need to check how it is declared. The default branch stays as it is, so 0 and any unknown value still print the plain result.

A few smaller fixes go along with this. In BuildLabHeader, canvas = writer.DirectContent is assigned and never used, so it goes, along with its stale comment. The name font's red component is a chain of ternaries that gives 26 for every template, so it becomes 26; the green 58 and the blue ternary stay as they are. In LoadPrintSettings, tmp becomes template. The 1–4 bounds check and the fallback to 1 stay exactly the same. The barcode helper returns Image.GetInstance directly instead of through a local.

I will not change behaviour in this pass. For example, I won't make the stool sections or the invoice's settled-balance row follow the selected template instead of fixed template-1 and template-2 colours. That may well be wanted, but it would change how the reports look and belongs in its own change. For the same reason, the invoice's "Remaining" shading keeps its exact condition: remaining > 0 gets the red tint, and anything else gets the light green.

To check the change, I'd generate each report type with every template from 1 to 4, plus the invoice and barcode label, before and after. The colours and text should match exactly. I'd pay particular attention to a blood result flagged high, low and abnormal, checking that they still show "H", "L" and "!" in the right fonts. I'd also cover an invoice with a positive balance and one with a zero balance. Finally, a report_template setting outside 1–4 or non-numeric should still fall back to template 1.